The player's input components expect to find the HUD on the player, but today the HUD and its mission parts are only attached when a mission scene builds the player it runs with. A player that exists before that, from the prefab or in the menu, has no HUD to find. The player should carry the HUD from the start. It should stay inactive in the menu, which has no level for it to show, and become active only when a mission scene runs. That way the Void Ark hub and the other missions can show prompts and the rest of the HUD as usual.

Right now `Equip` gives a player `MissionState`, the fog controller and the map icon when they are missing. It then returns any `FL_NewHUD` already present, or adds one, builds its UI tree under the player and runs `Inspector.Fill`. The only caller is the mission scene code, on the kept player or the scene's copy, while the scene is built. So the HUD only exists once a mission scene has run. Anything on the player that looks the HUD up earlier, such as its input handling, probably finds nothing.

I want the prefab itself to carry everything. Scene registration will call `Equip` on `PlayerPrefab.Prefab`, so every player made from it already has the HUD and its parts. `Equip` will add the HUD switched off, because the menu also has a player and no level for the HUD to show. Mission scenes will then call a small new entry point that goes through `Equip` and sets `enabled = true`. Because that happens while the scene is being built, the HUD starts running, and picks up the scene, once the scene is up. I prefer this to making the input search lazily for a HUD that may appear later, which would spread the timing problem into other components. Since `Equip` returns early when the HUD already exists, switching it on for a kept player from the prefab only flips the flag. An older player without a HUD would still get one built, and enabling an already enabled HUD does no harm.

Comments on the scenes and in this file need updating to say the prefab carries the HUD and the scenes switch it on. The note on the map's profile should also say that nothing draws it in this plain HUD. A test should load a mission such as the Void Ark through the normal boot and check that the HUD prompt text, for example "Press…", actually shows.